The actuator wait-for-position routine is hard to read because its two locals are named flag1 and flag2. They are really "the previous reading was in range" and "the move failed". The nearby comment also has to explain which flag means what. I want clear, self-describing names so the success and timeout logic can be checked at a glance. Behaviour, log text and return value stay the same.

The method polls IsInRange every 100 ms until timeout_ms runs out. flag1 records whether the last reading was in range and resets to false on any out-of-range reading. flag2 starts true and is cleared only when two consecutive readings are in range, and then the loop breaks. After the loop, flag2 picks the "failed to move" or "successfully moved" wording in the log, and the method returns its negation. So a timeout returns false, and actualPosition is either the last reading or -1 if the loop never ran. The logic is right, but nothing in the names says this. The trailing comment has to call flag2 "the second flag" and spell out its meaning.

I'm renaming them to previousInRange and failed. I'm keeping the inverted "failed" sense rather than flipping it to "succeeded". That leaves every condition, the ternary order and the `return !failed` structurally identical, so there is no chance of accidentally inverting the result. I'll reword the comment to name the failed flag directly. The log format string and arguments do not change. Nothing outside the method is affected.